ObjectPositionByTargetPositionTypeSifterConfig is missing its own data fields: the point-direction list, distance settings, personal offset config and working caches. The code that uses them fails, and inspector or asset values have nothing to bind to. Restore the fields so the config works and existing assets keep their data.

The constructor already assigns DistanceFloatData, but nothing in this part of the partial class declares it. The other members the class needs are also missing: the ObjectDirectionType point list, the plain distance, the personal offset config, and the private defaultVector3 and distanceFloatValue caches. Many sibling classes have the same problem with Vector3 and related fields, including ObjectPositionByPositionTypeSifterConfig. I still need to check the other partial parts of each class so I don't declare a member twice.

Unity binds serialized data by field name, so the restored names and types must match what saved assets expect: PointPosition, Distance, DistanceFloatData and OffsetConfig. I qualify the offset config type with global::Core.GameLogic. Inside the Core.Shared namespace, a bare Core.GameLogic could probably resolve to the wrong namespace. The two caches stay private and unserialized. DistanceFloatData gets both a field initializer and the constructor assignment, which is redundant but harmless. A test should check that the project compiles and that an existing asset loads with its direction list, distance and offset config intact.